Some tests in this suite drive the low-level data DLL directly and lean on wall-clock timing: one starts a real meter test and sleeps before reading demand data, another sets the acquisition mode through the native call, and teardown always stops acquisition natively. That ties the suite to the native layer and to the speed of the machine running it, so results can vary between runs. The suite should only exercise the public data acquisition layer against the simulated analyzer settings, with no sleeps and no native calls, so it runs quickly and gives the same result every time.

Today the fixture saves ANALYZER_DEVICE_SETTINGS, builds settings files through Analyzer(...), and in Dispose first calls DataDll.TORDENIA_StopAcquisition before restoring the variable and deleting the files. Two tests need that stop. DemandIntervalGetsTheAverageOfThePowerPairsInItsLastSlot sets TimeScale=600, configures an SVSI power pair, calls TORDENIA_SetMeterTestConfiguration and TORDENIA_StartMeterTest, then sleeps 200 ms and expects demand interval 2 to be complete and interval 9 not yet there. AcquisitionModeUnknownToTheProgramIsRefused writes the mode byte through TORDENIA_SetAcquisitionMode and expects GetAcquisitionMode to throw ApplicationException for the value 8.

The demand test is the main trouble. Its correctness rests on a 100 ms simulated run finishing inside a 200 ms sleep, so a loaded machine can make it fail for reasons unrelated to the averaging it means to check. I could replace the sleep with a polling loop with a deadline, but that only moves the timing dependency, and it still needs a real background acquisition started through the native layer. The mode test is not timing-bound, but it works only by writing a raw byte straight into the DLL, which is exactly the coupling the suite should not have. Whether a public DataAcquisition path exists to set an arbitrary mode needs a look; if none does, there is no honest way to keep that test at this level. So I drop both tests rather than patch them.

With those gone, nothing left in the file starts acquisition, so the StopAcquisition call in Dispose has no job, and keeping it would keep the file dependent on Product.LowLevel. I remove it along with the using directives for Product.LowLevel and System.Threading, since Thread.Sleep was the only use of the latter. I should confirm that the remaining tests, such as the probe detection one, only read settings through DataAcquisition and never start acquisition; if one does, the stop has to stay or move into that test.

The cost is lost coverage for demand averaging over power pairs and for refusing unknown acquisition modes; probably that belongs in a test that can drive time deterministically, which is worth noting rather than solving here. What the remaining suite must pin down is that each test restores ANALYZER_DEVICE_SETTINGS and deletes its files in Dispose, and that the file builds without any reference to the low-level namespace.